Several things break in the succession declaration print and XML paths. A WKSNDichiarazione instance cannot count pages or generate a PDF a second time. When the segmented print's background work fails, the waiting window closes and gives no explanation. PrintUtils.ValoreQuota throws on null or on a value with no decimal part. QuadroEH's principal-home properties do not round-trip under their element name, and the previous-donation element cannot be left out. Errors in the EH subreport's field composition vanish without a trace. All of these should behave properly so that repeated prints, failures and real files are handled.

In WKSNDichiarazione, NumPagine and both GeneraPDF paths dispose `rep` and then set it to null. Any later call on the same object works on a null report, so changing `LinguaModello` and counting again fails. I want to keep the dispose, because that is where the resources are freed. After it, I assign a fresh `ReportSuccessioni`, so the instance is ready for reuse. The alternative is to create the report at the start of each method. That would move more code, and other members probably read `rep` too, so replacing it after disposal is the smaller step. The test counts 26 pages, switches the language to 1, and expects 26 again.

The waiting form's `bgw_RunWorkerCompleted` just calls `Close()`. An exception from the worker is therefore lost, and the user only sees the window disappear. Before closing, I show `e.Error.Message` in an error MessageBox owned by the form and titled with the form's `Text`. Under Mono, opening the finished document through Process.Start fails, so the long segmented print should now raise that box. The test can use a WinForms timer to find the MessageBoxForm, record its title ("Successione Telematica - Stampa"), and press its button. The PDF page count and the language assertions still have to hold after that. In the same spirit, the empty catch in SRQuadroEH_d's SetFields now writes the exception message to WKLogService rather than swallowing it.

In ValoreQuota, the check `pValore != string.Empty` lets null through to `Split`, and `tmpRet[1]` assumes there is always a comma with at least two decimal digits. I use `string.IsNullOrEmpty`, take the part after the comma or an empty string when there is none, and pad it to two characters with '0'. The result is that "100" gives "100  0  0", null gives the empty string, and "1234,56" stays "1234  5  6". A single decimal digit also pads correctly now.

The serialization class has two naming faults. The flag called `EstremiDonazionePrecedenteFieldSpecified` does not follow the XmlSerializer's `<Property>Specified` convention, so the serializer ignores it. I rename it to `EstremiDonazionePrecedenteSpecified`. `SezioneII_AgevPrimaCasa` declares its items as "ImmobileContiguo" even though they are principal-home entries, so ImmobilePrincipale elements are not read back. The round-trip test should assert that the first further module's Foglio reads as "9". It should also check that clearing the Specified flag on `PrimoModulo`'s Riduzioni removes EstremiDonazionePrecedente from the output. Callers of the old property name will need a look.